Clearing a grid's top or bottom rows by calling Clear on those row collections leaves the removed rows still attached to the grid, because only the grid's own internal clearing path detaches them first. Any caller that clears these collections directly should get the rows properly detached. Separately, the index reported as the end of a group (other than the last one) comes out too large whenever bottom rows exist, so it points into the following group. Both need fixing so that row bookkeeping and navigation stay correct when top or bottom rows are in use.

Today `_topRows` and `_bottomRows` are plain `ObservableCollection<DataGridRow>` instances. `TopRows_CollectionChanged` and the bottom-row handler attach added rows and call `RemoveHandler` for each entry in `e.OldItems`. `ObservableCollection.Clear` raises a Reset, and Reset carries no `OldItems`, so a cleared row is never detached. The comments in `ClearRows` and the handler admit this: `ClearRows` calls `ClearHandlers` before clearing the lists for exactly this reason. That covers the internal path only. Anyone else who calls Clear on TopRows or BottomRows leaks rows that still think they belong to the grid.

The fix I want is for Clear to report what it removes. A small private subclass of `ObservableCollection<DataGridRow>` can override `ClearItems` to call `RemoveItem` for each index, counting down from `Count - 1` to 0. Each removal then raises an ordinary Remove with the row in `OldItems`, and the existing handler code detaches it. Going from the end avoids shifting the remaining items on each step. I am not raising a single Remove that lists every item, because WPF collection views probably reject multi-item change notifications, and the grid's own consumers of these events may assume one item per event. Capturing the items before a Reset is not practical either, since the base `Clear` gives no hook that still holds them when the event fires.

This creates double handling on the internal path. `ClearRows` still calls `ClearHandlers(skipTopAndBottomRows)` first, so by the time the lists clear, those rows are already detached, and the Remove events would call `RemoveHandler` on them again. I will guard both handlers with `row.ParentCollection == this` so rows that are already detached are skipped. That guard assumes `RemoveHandler` clears or reassigns `ParentCollection`; I still need to check that, because otherwise the guard does nothing. I also need to check whether other code relies on Clear raising a Reset for these two collections, for example a listener that rebuilds the row set only on Reset. The comments in `ClearRows` and `TopRows_CollectionChanged` should now describe the new behaviour instead of the Reset limitation.

The other problem is in the index calculation for a group row that is not the last group. It takes the start of the next group's span, `parentIndex + TopRows.Count + GroupSpans.FindByIndex(row.LocalIndex + 1).Offset`, subtracts one, and also adds `BottomRows.Count`. Bottom rows probably come after all groups, not between them, so adding their count pushes the result into the next group by that many rows. The next span's start minus one is already the right answer, so I am dropping `BottomRows.Count` from that branch. I am leaving the other branch alone.

Tests should add rows to TopRows and BottomRows, call Clear on each collection directly, and check that every row ends up detached. Another should run `ClearRows` with both argument values and confirm nothing is detached twice and no handler throws. For the index fix, build a grouped grid with at least two groups and a non-empty BottomRows. The end index of the first group should equal the start of the second group minus one, whatever the bottom row count.